Callers of AccessibleSelectableGUIComponent assign an accessibility layer constant straight to the component's layer field. The component is being reworked so that the layer is given as a preset. The minigame back icon and the PC header handler need to follow, so they keep landing on the same accessibility layer as before.

Right now the back icon setup adds an AccessibleSelectableGUIComponent, writes AdventureViewNames.ACCESSIBILITYLAYER_MINIGAME into its layer member, and hooks OnOk to hIconClick. The PC header handler does the same with ACCESSIBILITYLAYER_IGNORE. The component's layer setting is becoming a preset, so every place that writes the old member has to write layerPreset instead. I'm keeping the same constant at each call site, so the intended grouping stays the same. The event wiring (OnOk, and OnSelect in the header) stays as it is.

I'm only renaming the assignment target, not changing the values. Any other call sites that still write the old member need a look across the project. I still need to check how the component turns the preset into its working layer at runtime, and whether it reads it early enough after AddComponent. A test should confirm the back icon registers under the minigame layer, that its OK action still triggers the click handler, and that the header handler stays on the ignore layer.